When an operator is soft-mapped to a signed-in identity, only the identity's id is saved. The e-mail address passed in is dropped. It should be saved on the operator as well, because the code that reads operator information and the code that removes soft-mappings look the address up.

Today SetSoftmapping accepts both CIAMUniqueIdentifier and CIAMEmailaddress, but its UPDATE only writes Operator.CIAMGlobalGUID, so the e-mail argument never reaches the database. The fix is to set Operator.CIAMUserEmailAddress in the same UPDATE, keyed on the operator's GUID. A null address is stored as an empty string, the same way the id already is. In the RAMV manager this is simply one more AddWithValue beside the existing parameters. The BRATEZA manager builds its SQL by concatenation with quote escaping. There I pass the address as a parameter, which means clearing Parameters first and clearing it again in a finally block, so nothing leaks into later uses of the shared command.

The test gets the Admin operator, calls SetSoftmapping with an id and an address, and reads both columns straight from the Operator row by GUID. That pins down that both values are actually stored. It does not rely on GetOperatorInformation, which I should probably check separately.